The demo project's command-building helper is hard to read. Its hashtable parameters carry misspelled names, "haschTable" and "parameterHashTabel", and the CommandText assignment has a pointless cast of a string that is already a string. This belongs with a wider cleanup of unclear names across the demo. It should read cleanly without any change in how commands are built.

GetObjectCommand takes a Hashtable that describes an OleDbCommand. It sets Connection to its own connection, then walks the entries and sets UpdatedRowSource, CommandText, CommandType and the parameters from them. For each parameter it reads a nested Hashtable. The names "haschTable" and "parameterHashTabel" are misspelled and say nothing about what the tables hold. I am renaming them to "commandTable" and "parameterTable". In the CommandText branch, the value is cast with (string) after ToString() has already returned a string, so the cast does nothing and I drop it.

This is purely a rename and the removal of one redundant cast. The null check, the key strings in the switch, the order of enumeration and the casts on the other values all stay as they are. Because the method is private, no callers outside this class are affected. The rename should still be applied to every use inside the method so nothing refers to the old names. The parameter name only matters to named-argument call sites, so it is probably safe, though a quick search for callers is cheap. The other demo files get similar renames, such as clearer select-string and datasource names. No new behaviour means no new test. Any existing check should still find that a command built from a table with CommandText and Parameters matches what it did before.